The advanced query node is not recognised as something that consumes input parameters, unlike other flow nodes that take arguments, so any logic that looks for input-parameter consumers skips it. Its debug-time checks on collection loading also still refer to a helper at its old namespace, which no longer matches where the shared runtime helpers live. The advanced query should take part in input-parameter consumer handling the same way as the other nodes. The file should build against the current location of the debug helpers, and the loading checks should behave exactly as they do now.

Right now `AdvancedQuery` implements `IInputParametersProvider`, `IReferedByName`, `IBreakpointable` and the three `IParent<>` interfaces for its records, arguments and query parameters. It does not mark itself as an input-parameter consumer. The collection-loading switch handles query parameters, index 102 (output structure) and index 80 (arguments). Each case asserts through `BridaNia.Internal.DebugExtensions.MustBeTrue` that the existing placeholder collection is read-only. When `CollectionsContainingSystemObjectAreNotReadOnly` is on, the assertion also accepts a collection whose index `MayContainSystemObjects()`. After that, a non-empty collection must consist only of `FromSystemStructure` items, which are carried over into the newly created sequence or collection.

There are two separate needs. The first is the consumer role. Other nodes that take parameters, `TriggerEvent` for one, are gaining `ServiceStudio.Model.Interfaces.IInputParametersConsumer`, and `AdvancedQuery` belongs in that set because it binds arguments to its SQL parameters. I'm appending the interface to the existing list instead of pushing it onto `AbstractQuery`. I don't know whether every query subtype should count as a consumer, and changing the base class would widen the change beyond what's wanted. I still need to check whether the interface declares members. If it does, the implementation probably belongs in the platform partial part of the class, not in this file.

The second need is the debug helper. The shared helpers now sit under `BridaNia.RuntimeCommon`; other files in this area already import that namespace. The references through `BridaNia.Internal` need to point there. I'm keeping the `global::` fully-qualified form the file uses everywhere, so the calls read `global::BridaNia.RuntimeCommon.DebugExtensions.MustBeTrue`. Relying on a short name could collide with a similarly named type from another imported namespace. I'm also adding a `using BridaNia.RuntimeCommon;` so that extension methods from that namespace resolve in any code that calls them unqualified. I should check that the new using doesn't bring in an ambiguous name next to `C5` or the `System` collection namespaces.

The logic itself must not change. Both feature-flag branches keep the same conditions. The empty case still creates a fresh sequence or collection with `capacity`, and the non-empty case still sizes the new one as `capacity + children.Count`. Arguments still go through `CreateSSCollection`, while query parameters and output structure go through `CreateSSSequence`. A pure rename like this should only affect where the assertion method resolves, which is easy to get wrong if one call site is missed, so I'll search the file for any leftover `BridaNia.Internal.DebugExtensions`.

Elsewhere, every other reference to the old helper location has to move too, and the nodes that should be consumers need the interface. `JavascriptNode` probably needs it as well; that's still to confirm. Some files are dropping usings that are no longer needed, such as `BridaNia.Model.Metadata`, `BridaNia.C5` and `BridaNia.Internal.Common`, and I'll do the same cleanup wherever an import goes stale. Whatever code enumerates consumers needs a look to confirm it picks up the new implementers without special-casing.

For tests, I want a check that an `AdvancedQuery` instance is an `IInputParametersConsumer`, so that consumer-driven behaviour such as argument refresh reaches it. I also want a loading test that runs with the feature flag both on and off. It should confirm that children from the system structure are still carried over ahead of the loaded ones in all three collections, and that a debug build still fails the assertion when the collection holds non-system items.